When reloading the connected tracking networks fails, the cached table is lost. Callers are left with an empty or half-filled table instead of the last good list. A failed refresh should leave the previously loaded networks in place.

Right now `LoadConnectedTrackNetwrok` replaces `ConnectedTrackNetwrok` with a fresh `DataTable` before it even posts to "/data/config/tracking/network", then adds rows to it one at a time. If the request does not return "success", or something throws partway through the rows, the cache keeps that bare or partly filled table. The good list from the last load is already gone. Anyone reading the property during a load can also see a table that is still being built. The fix is to build everything in a local table, including the forced "Lang.None" row, and assign it to `ConnectedTrackNetwrok` only on the success path, just before the Success event. I prefer this to clearing or restoring the table inside the catch, because the cache never holds partial state at all.

The test should load the networks once, then break the backing table so the next load fails. It should check that the call returns null and that `ConnectedTrackNetwrok` is still the very same instance (`Assert.Same`). It must restore the renamed table in a finally block so other tests aren't affected.